Views that resolve their Localizer and IViewLocator from VelbebexIoC.Default ask for the instance by the literal text "VelbebexIoC.DefaultInstanceName". They should ask for the container's real default instance name, so the lookup finds the registered default services.

Right now RecentFilesDialogView resolves s_localizer and its locator field by calling Resolve with the quoted string "VelbebexIoC.DefaultInstanceName". That string is the identifier's spelling, not its value, so the container is asked for an instance registered under that exact text. That probably doesn't match how the defaults are registered. The results are null-forgiven with !, so any null surfaces later as a NullReferenceException when localizing or locating views. s_localizer is static, so its null would be shared by every instance of the class. The fix is to pass the constant VelbebexIoC.DefaultInstanceName itself, not a string copy of it.

The same quoted pattern appears in many views: TimebaseOptionsPanelView, SoftwareFilterSelectionView, ActionEventsSelectionView, TriggerTypeOptionView, ProbeMismatchDialogView, SerialDecodingFilterItemView, EdgeDecoderInputCollectionItemView, a GTK dialog, and a vehicle-details view. I'm changing those too, and a project-wide search for the quoted form is worth doing. A test should build one of these views against a container with default registrations and assert that the localizer and locator come back non-null.